The main window's event handlers carry names that mislead. The handler subscribed to the font-weight event is named as though it handled font stretch. The theme-change handler's argument is named as if it were a font-size argument. Anyone reading or extending the window's event wiring has to double-check what each handler really does. Rename these so each name says what it handles and what it receives, with no change in behaviour. The same kind of misleading naming elsewhere in the desktop project should be cleaned up along with it.

Today the handler wired to EventManager.ChangeFontWeightEvent is called ChangeFontStretchEvent. Its body only sets FontWeight, and SpeedDialMonitor.FontWeight, to Bold or Normal based on IsBold, so stretch plays no part. OnChangeThemeEvent takes a ChangeThemeEventArgs but names the parameter changeFontSizeEventArg. That name is probably copied from the font-size handler just above it. It then reads ThemeName from that parameter three times: to build the Styles/Styles.<name>.xaml URI, to call SetCurrentTheme, and to store the "Theme" setting.

The fix is a plain rename. ChangeFontStretchEvent becomes ChangeFontWeightEvent, matching the event it is attached to. The theme parameter becomes changeThemeEventArgs, matching its type. I keep the logic exactly as it is. That includes the assumption that merged dictionary slot 0 already exists, and saving to Properties.Settings.Default["Theme"]. This is a readability change and not a behaviour fix. Renaming the method to the same name as the event is fine in C#, because the subscription resolves the right-hand side as a method group.

The subscription site has to change along with the method. The line EventManager.ChangeFontWeightEvent += ChangeFontStretchEvent must point at the new name, or the build breaks. I'm also fixing similar names nearby. AddContainer2 becomes AddContainer. IsTapiServiceIncompatible, which returns a status image Uri, becomes GetTapiServiceStatusImage. tabs1 becomes collapsedTabs. The parameters _isDebugMode and param become isDebugMode and enteredPassword, and the lambda's param0 and param1 become sender and args. A compile plus a quick manual check covers this: toggle bold, switch the theme, restart, and confirm the saved theme still loads.